When a gauge returns to normal after an abnormal reading, its status manager only clears the abnormal statuses. The gauge is then left with no status entry that says it is normal. We want the normal state shown again with the gauge's own "normal" text, and the change notification raised as usual.

Today removeUnnormalStatus(pNotRaiseEvent) removes the unNormalStatusSum statuses through removeStatusSecond. When that succeeds, and pNotRaiseEvent is false, it raises the status-changed event. Nothing is put back in place of what was removed. A gauge that recovers therefore shows an empty or stale status rather than a normal message. Each gauge could add the common status itself after clearing, but then every caller would repeat the same pairing. I would rather put that pairing in one place.

I plan an overload that takes pResetInfo and pNotRaiseEvent. It calls the existing removeUnnormalStatus and, only when the result isTrue, adds EMDataStatus.commonStatus through addMultiStatus, passing pResetInfo and the same pNotRaiseEvent. It returns the original result. If nothing abnormal was removed, no common status is added, so a repeated "normal" reading does not keep re-adding it. With pNotRaiseEvent false, two events may fire, one for the removal and probably one for the add. That needs a look. Tests should check both cases: one where an abnormal status was removed, and one where there was nothing to remove.